In the taxonomy loader's XSD parsing, the code that reads tuple children out of a schema sequence uses an abbreviated, unclear local name for each `XmlSchemaElement` it visits. The same block appears twice, and in both places the name makes the logic harder to read and review. It belongs to a wider effort to give cryptic variable names descriptive ones across the codebase. I want these locals to say what they hold, with parsing behaviour left exactly as it is. No element refs or min/max occurrence values should come out differently.

When the loader walks a tuple's content, each item that is an `XmlSchemaElement` gets cast into a local called `schse`. That local feeds a new `TupleChild`. The child takes its `ElementRef` from `RefName.ToString()`. Its `MinOccurs` and `MaxOccurs` each become null when the matching occurs string is "unbounded", and otherwise take `Convert.ToInt32` of the decimal value. The child is then added to `xsdElement.TupleChildren`. The identical logic sits in two nested branches. The name `schse` is unclear and looks like a leftover of "schema sequence", which is what the trailing comment says. The variable is actually an element, not a sequence, so the name misleads.

I'll rename it to `schemaElement` in both copies, matching its type. Pulling the duplicated body into a shared helper is tempting, since the two blocks differ only in indentation. But this pass is deliberately rename-only, like the parallel renames elsewhere: `rngqq` to `cell`, `coltk` to `colLetter`, `enity` to `annotation`. A pure rename keeps the work easy to verify and carries no behavioural risk. Deduplication can come separately.

This is a local rename with no effect on the compiled logic. I need to catch every use in each block: the cast, the `RefName` read and the four occurs reads. A missed reference would fail to compile rather than misbehave silently. No other code refers to these locals. There is no behaviour change to pin down, so an existing parse of a tuple-bearing schema should produce the same `TupleChildren` list, with the same refs, mins and maxes, as before. Checking both a bounded and an "unbounded" max would confirm nothing shifted.